The MasterCup game test, like the other in-game tests, drives the game by calling handler methods directly. It calls ButtonClose on the ranking-info popup, and OnReelPress and OnReelRelease on the game screen. Calling handlers this way skips the buttons and input a player actually uses. A broken wiring, a hidden or non-interactable control, or a wrong object path can then pass unnoticed. The test should go through the same taps and reel presses a player makes, so it catches what players would hit.

Right now the MasterCup test already taps the RankingViewBtn and EnterBtn by path. It then closes MasterCup_PopupRankingInfo by calling ButtonClose() on the component. It casts and fights by calling GameSession.Game.OnReelPress() and OnReelRelease() directly, including inside the RunUntil loop that pumps the reel for a second at a time until popupResult shows. None of those calls care whether the close button exists under the popup or whether the reel area accepts input, so the test proves less than it seems to.

I'm moving the helper layer toward real input across the suite. GameSession gains a PressReel/ReleaseReel pair that puts a finger on the reel area, the way the console's press does. The story popup's Next now taps btnNext once the popup is visible. The fishing, fail and tutorial tests switch from SendMessage and direct handler calls to Tap by path. In this file the popup close becomes a Tap on "_closeBtn" under the waited-for popup. I should confirm that object name in the prefab. Every reel call becomes PressReel/ReleaseReel, keeping the same one-second hold so the fight timing and the 240-second landing budget still mean what they did. A plain SendMessage wouldn't do: it bypasses the button the same way a direct call does. The test should still reach InGame, see the MasterCup route and nickname, and land the fish through the player-level path.